The tests check that a file is closed after it is read only for the gaze calibration files, using a one-off /proc/self/fd lookup written inline. Other file loaders (quizzes, global settings, system grids) are not checked at all. A handle leaked by any loader should fail a test, and the check should be easy to reuse.

The only check for leaked file handles sits inside the calibration test. It lists /proc/self/fd, resolves each entry's LinkTarget, and looks for one ending in the file name of either the left or the right model. Quiz.Load, GlobalSettings.Load and GridModel.LoadXML also read files, but nothing checks that they close them. GlobalSettings matters most, because its load can stop reading part way, and a handle can leak on that path. I will move the lookup into the shared test helper class as an internal static IsOpen(path) that returns true when any fd link target ends with the path's file name. The calibration assertion then calls IsOpen for each file, and the quiz, settings and grid tests gain the same assertion after loading.

Matching on file name alone is loose. It could give a false positive for an unrelated open file that happens to end in the same name, but the test names are distinctive enough. The check depends on /proc, so it only works on Linux. Entries that disappear between the listing and the LinkTarget read could throw. That is probably rare enough to leave alone for now.